MouseResponder presents the ray hit-test and the two-finger pinch callbacks as hooks subclasses can override, but the desktop game has no pinch and every hit is accepted. These should be fixed behaviour rather than extension points, so no responder relies on callbacks that never matter.

Today MouseResponder declares HitTest, BegamZoom and Zoom as virtual. HitTest always returns true, and BegamZoom and Zoom do nothing. BegamZoom is documented as touch-screen only, and on the desktop there is no pinch to start. ZoomedScreen's Lock and Unlock likewise hold nothing now. Keeping these virtual suggests that a subclass might filter rays or react to pinches. I want the base class to state plainly that every hit counts and that pinch does nothing. Dropping `virtual` does that and keeps the signatures for callers, which is less disruptive than deleting the methods. The odd name BegamZoom stays as it is, because callers may use it.

The risk is with subclasses. Any subclass that still uses `override` on these methods will stop compiling. One that declares a same-named method without `override` would only hide the base method, so calls through a MouseResponder reference would quietly use the base version. I still need to look through every MouseResponder subclass for these three names. A test should confirm that clicks on responders still land, since HitTest must still accept every hit. It should also confirm that zoom screens, such as the lock reached through 11_mill_street, still take tool drops.